The tests for the shop wiki and the new-content announcements still describe the old tower content. The fifth tower item, after the three laser upgrades, is now titled "Flamethrower" rather than "Flamer", and a new profile on level 1 has laser, laser II and generator open. The tests should check this content and the order in which new towers are announced, so they guard the game as it now plays.

In Issue9Tests, the map-shop test clicks Towers/WikiItem#4 and expects the title "Flamer" with price 10. The announcement test reads the next queued item from NewContentDetector.GetContentForDemonstrate. It expects tower 12 first, and its comment says only laser and generator are always open. Both tests now follow content that has changed: the tower's display name, and which towers count as open on level 1. This is probably in data, not code. I am only bringing the tests in line, so I change assertions and comments, not game logic.

For the shop test, I change only the title to "Flamethrower". The price and the preview-model check stay as they are. For the detector, the right check is the exact order. The first call to GetContentForDemonstrate should return (ContentType.Tower, 4), and the next call should return (ContentType.Tower, 12), compared as tuples as before. I keep the rest of the test after this as it is: the parts about re-raised unlocks and rescans queuing nothing twice. I still need to confirm that index 4 is the flamethrower in the static base information, and that the queue order does not depend on hash ordering.